A training copy of the till still uploads its outbox to Stratus, which would push practice sales into the real cloud records. Training tills should stop uploading, while the till that owns the database keeps its normal upload. This keeps practice data out of live reporting.

Today the "Stratus upload" TillLoop is registered whenever options.Client is null, so any till that owns its database gets it. The only thing that skips the upload on each pass is an ERP backend, not training mode. The Stratus sync loop used to receive options.Training through SyncStratusAsync. That flag is now being dropped there, and the upload is becoming the concern of this registration in AddBackupAndLicence. So nothing stops a training till from sending its outbox.

The fix is to add !options.Training to the registration condition, so a training till never starts the loop at all. I prefer this to checking the flag inside the delegate every minute: the flag is fixed at startup, and it matches how the ERP loops are skipped for a client till. The OutboxUploader singleton stays registered, so anything that resolves it still works. A test should assert that no upload hosted service exists when Training is true, or when Client is set. It should also assert that one does exist for a normal owning till.